The monthly balloon editor for short-term geriatric health facility stays (短期老健) does not build cleanly. Its date helper calls are written without a qualifier, and several `With mData.スケジュールデータ` blocks reach members that only the short-term schedule type has, such as `._s個別リハ_日付リスト` and `._s個別リハ`. These member accesses fail under strict typing. The editor should build with those accesses strongly typed. Creating the schedule, building the individual-rehab day string and showing the rehab calendar must behave exactly as they do now.

The class reads the schedule in two ways. In some places it uses a parameter `iスケジュールデータ`. In others it opens `With mData.スケジュールデータ` and works through dot-members: `.サービス開始_日時`, `.サービス終了_日時`, `._s個別リハ`, `._s個別リハ_日付リスト`. It turns start and end datetimes into a day-of-month with `日付D_Int`. In most places that call has no qualifier. One line already spells it out as `FCLib.fc.d日付関係.日付D_Int`, which tells me where the function lives.

I think there are two causes. First, the bare `日付D_Int` probably no longer resolves from this file, or resolves ambiguously. Second, `mData.スケジュールデータ` is probably declared as a more general schedule type. The rehab fields belong to `cNew月間スケジュール22_短期老健`. Under strict typing, those member accesses inside the `With` are late-bound and the build rejects them. The sibling file for the 予防短期生活 balloon has the same pattern, and there the fix is an explicit `CType` to `c月間スケジュール24_予防短期生活`. That supports this reading.

For the date helper, I qualify every call as `d日付関係.日付D_Int`. That touches the default-day loop, the service-period check in the day-string builder, the start/end loop that sets `m個別リハ用日付リスト`, and the calendar's disabled-day check. I could add an import instead. But one line of the file already uses a qualified call, so qualifying keeps the call sites consistent and avoids bringing other names into scope.

For the schedule data, I change the `With` target to `CType(mData.スケジュールデータ, cNew月間スケジュール22_短期老健)`. This applies in `Createサービス種類別スケジュール`, in the method that builds `個別Str`, and in `show個別リハ_カレンダー`. A typed local variable or a narrower declared type for `mData` would also work. Changing the field type would spread into the base class and other balloons, though. Casting at the `With` keeps every dot-member inside the block unchanged, so the bodies stay as they are. The cast can throw if the data is ever not the 短期老健 schedule type. This class only handles that service kind, so a mismatch would be a real error, and I would rather see it raised than hidden. I leave other `With` blocks alone unless the compiler complains about them.

Behaviour must not move. The day string still keeps position `i + 1` of `._s個別リハ_日付リスト` only when `i` lies between the start and end day inclusive, and writes "." for every other day. The calendar still marks days inside the period as unselectable and reloads the mark from the stored string for days outside it. The default path still sets each day from start to end to whether `_s個別リハ` begins with "2". The care level used when creating the schedule still comes from the start date's day.

To test, I first want a clean build under strict settings. Then, for a stay spanning a few days in the middle of a month, the day string should show stored marks only inside the period and "." outside it. The calendar should disable exactly those days. With no stored day list, the rehab flag for the period should follow whether `_s個別リハ` begins with "2".